The public static methods for subscribing to and unsubscribing from changes in the Bonjour service running flag carry a misspelling in their names: "Obersver" where "Observer" is meant. Callers have to type the typo, it looks unprofessional in the public API, and it makes the methods harder to find by search or autocomplete. Please correct the spelling so the methods are named AddBonjourServiceRunningObserver and RemoveBonjourServiceRunningObserver. Make sure the XML documentation cross-references stay valid, and update every caller across the project so it still builds.

Right now the class exposes BonjourServiceRunning plus a private BonjourServiceRunningChanged event. The only public way to register or drop a handler is through AddBonjourServiceRunningObersver and RemoveBonjourServiceRunningObersver. The add method ignores a null handler, and the remove method simply unsubscribes the handler from the event. The problem is only the spelling of those two names, and it also shows up in the see cref references in the summaries for the property, the event and the add method. If I rename the methods but leave those crefs alone, they point at members that no longer exist and the compiler will probably warn about unresolved references.

I'm going to do a plain rename and keep the bodies exactly as they are. The other choice is to keep the old names as Obsolete forwarding wrappers. That would protect outside consumers of the library, but the request is to correct the API, and keeping the typo around in any form leaves it visible. If this assembly turns out to be used outside the project, adding wrappers later is cheap. Nothing about behavior changes. The null check in the add path and the unguarded removal stay the same, and both keep their EventHandler signatures.

Other files almost certainly call these methods, probably UI or view-model code that watches Bonjour availability. Those call sites need the same rename, and a full-solution search for "Obersver" should come back empty when I'm done. Reflection or string-based lookups of the method names are possible, so those are worth checking too. A small test would register a handler through the renamed add method, toggle BonjourServiceRunning, and assert the handler fires. It would then remove the handler through the renamed remove method and assert it no longer fires.